Converting to the formats newly available in this version fails. When the settings name a category and codec, or when a format must be turned back into its codec string, the conversion helpers throw ArgumentOutOfRangeException for any format the per-category parsers do not handle. The new MxfHqx category is among them. Those formats should convert both ways like the older ones, so that saved settings load and round-trip without errors.

ToConvertVideoFormat switches on the category, parses the codec string with the TryParse helper for that category, and resolves the enum member by name. The reverse helper switches on the ConvertVideoFormat value, and its default branch throws. The newer formats are not covered by those parsers or cases, so both directions fail. Adding a parser and a case for each format would grow two switches by hand for every addition. These formats already carry their codec inside the alias in brackets, for example "MXF(XDCAM HD422)", so I can use that instead.

Forward: before the switch, I look for an enum member whose name starts with the category name and whose ToAlias() ends with "(codec)", and return the first match. Existing formats whose aliases do not follow that pattern still fall through to the switch as before. Reverse: in the default branch, if the alias ends with ")", I return the text after the first '(' with the closing bracket trimmed, and otherwise I still throw. MxfHqx has a single format, so it works like CLIP: the category returns ConvertVideoFormat.MxfHqx and ignores the codec string.

Edge cases: the forward check matches by name prefix, so a category whose name is a prefix of another's could pick the wrong member. I need to check the enum names for that. An alias with a '(' before the codec part would split at the wrong place. Because the lookup runs first, an older format whose alias also fits the pattern now resolves by alias and not through its parser. Tests should round-trip every ConvertVideoFormat value through the codec string and back, check MxfHqx with any codec string, and confirm that unknown codecs still throw.